The code comments in the B1 batch-number classes are written in English, while the team maintaining this integration works in Portuguese and wants the codebase documented consistently in that language. Translate the explanatory comments to Portuguese so they read naturally for the maintainers, keeping their meaning exactly.

Right now BatchNumberTrans carries two English comments. One describes the class as the batches moved by document lines, stored in IBT1 and read through the item transaction log OITL/ITL1/OBTN. The other sits on FillFields(DataRow pRow, bool pIgnoreMissing) and explains that the method takes values from the row's columns of the same name, and that with pIgnoreMissing set, columns the row lacks are left untouched. These are the only comments in this file that need translating. The goal is a faithful Portuguese rendering, not a rewording. Table names and the parameter name pIgnoreMissing stay literal so readers can still map the comment onto the code.

No logic changes. The class declaration, the constructor and the loop over Collumns stay exactly as they are, so there is nothing for a test to pin down beyond the build still compiling. The other batch-number files probably have English comments too, and I'll translate them in the same way so the whole namespace reads consistently.